The example launcher can open the grid, progress and select screens by themselves, but not the goods receipt screen. To look at it or debug it, you have to run it inside the full application. I'd like to open the goods receipt screen from the command line, backed by a dataset XML file, and choose between the GRPO and GoodsReceipt variants. The default should be GRPO. After the screen closes, the launcher should print the line that was handed back: doc entry, item, both batches and SSCC. If nothing came back, it should say so. The usage text should list the new option.

Today the launcher's Main switches on args[0] and routes "grid", "progress" and "select" to their own helpers. Anything else is reported as an unknown part and exits with 2, and the usage line lists only those three. Nothing drives DEMGoodsReceipt. That screen takes a culture, a localizer, a DataSet and a DEMEnumGoodsReceiptScreen in ShowScreenGoodsReceipt and returns a DEMDocumentLineInfo. I'm adding a "receipt" case that follows the existing helpers. It loads the DataSet with ReadXml from args[1]. If there is a third argument, it is parsed as the screen id with Enum.Parse. Otherwise the id is GRPO. The screen is called with CultureInfo.CurrentCulture, Localizer.GUILocalizer, a null owner and the "DMSG_TITLE_GOODS_RECEIPT" title key, which mirrors how the other examples call their screens.

The result needs care. DEMDocumentLineInfo is probably a struct, given how the example reads it. It can't be compared to null the way Select compares its picked item. I treat "SSCC and BatchNumber2 both null" as meaning nothing was picked. A missing args[1] or a bad enum name would throw, the same as the sibling helpers do with bad input, so I'm not adding validation. I'm wrapping the screen in a using block because it is a form.

There is one more thing to look at. ShowScreenGoodsReceipt currently calls BringToFront() and then Close() after ShowDialog. On a modal form that disposes the form, and the caller's using block then disposes it again. Dropping that Close() leaves disposal to the caller, and it also lets tests inspect the control after the dialog returns. The tests should check that reprint hands back the tapped row's DocEntry and SSCC, that the title is set and the PO number comes from the data, and that the search filters rows by item and batch. TapRow and Type helpers will simulate the taps and keystrokes.